The buffered stream wrapper under the file B-tree layer does not keep its cached state in step with the stream beneath it. Closing it can drop bytes that are still buffered. Seek moves the inner stream but not the wrapper's own position. Reads that follow writes can return stale or wrong bytes. Large reads near the end advance the position by the requested count instead of the count actually read. SetLength leaves the cached length stale. Every mix of reads, writes, seeks, truncation and close should behave like an unbuffered stream, so the B-tree files are not silently corrupted.

The wrapper keeps its own view of the stream: a logical position m_Position, a cached m_Length, and one buffer that starts at m_BufferPosition, holds m_BufferLength valid bytes and may be marked m_BufferDirty. The invariant comment says m_Buffer[0] sits at stream offset m_BufferPosition and m_Position can lie inside the buffer. Several operations ignore that state. Seek passes straight through to m_Stream.Seek and returns, so m_Position and the buffer still describe the old location. Close has an empty try block before its finally, so pending writes are never flushed. SetLength flushes and truncates the inner stream but leaves m_Length at its old value, even though the comment claims m_Length only grows through writes.

Read has three faults. If the buffer is dirty and the request extends past its end, the buffered part comes from memory but the rest is read from wherever the inner stream happens to be, and the pending bytes have not been written yet. When the request misses the buffer, a dirty buffer is never written out before the inner read or refill. That leaves its data unwritten, or lets the refill overwrite it. The bypass path for count >= m_BufferSize adds count to m_Position instead of the returned length, so a short read at end of stream pushes the logical position past the data. At end of stream the refill path returns 0 but keeps the old m_BufferLength, so stale bytes still look valid.

Write appends to any existing buffer. If that buffer holds clean read-ahead data, or the position is not at its end, the new bytes get glued onto the wrong offset. I want to flush whenever m_BufferLength > 0 and the buffer is either clean or not contiguous with m_Position. That way appending only ever happens in the one case where it is correct.

I am choosing to flush at each point where the cached view and the inner stream could disagree, rather than teaching the buffer to hold mixed read and write data or to merge overlapping ranges. Flush already exists and SetLength already relies on it before truncation, so I reuse it. The cost is an extra inner write when reads and writes interleave, and correctness matters more here. In Seek I take the inner stream's returned position as truth for both m_Position and m_BufferPosition. That assumes Flush leaves the buffer empty, which I still need to confirm in Flush itself.

Edge cases: a read that ends exactly at the buffer end should not force a flush, so the comparison stays strict (>). Non-seekable inner streams still start with m_Length at 0, and Seek still throws when seeking is unsupported. After the change m_Length can shrink through SetLength, so I update both comments that describe it. Close must flush inside the existing try, so the finally still closes the inner stream even if the flush throws.

Tests should cover several cases. Write then close, reopen, and confirm the bytes are there. Write, seek back, read, and confirm the data and the final position. Write a few bytes, then read across the end of the buffer, and check continuity. Read into a buffer-sized array near end of stream and assert that Position equals the bytes actually returned. Read to end of stream twice and expect 0 both times. Read, seek elsewhere and write, and check that the write lands at the new offset. Call SetLength smaller and check that Length reports it.